The logging manager in BraneRix.Logging uses C# 6 expression-bodied members, so it won't compile with older compilers or language versions that the project still has to support. Rewrite these members in the older syntax so the code builds there. Logging behaviour must stay exactly the same.

The class exposes several one-line members written with the lambda-arrow form. These are the `Logger` property returning `_logger`, the single-argument `UnregisterLogger(id)` that forwards to `UnregisterLogger(id, true)`, and `ContainsLogger(id)`, which returns `_loggers.ContainsKey(id)`. That arrow syntax needs C# 6. A toolchain pinned to an earlier language level rejects it, even though the members themselves are trivial. I'll turn the property into a getter block that returns the field and give each method a braced body with a plain return.

I'm not raising the language version instead, because the point is to build where that isn't possible. Each rewrite keeps the same semantics. `Logger` stays get-only, and the one-argument unregister still closes the logger by default. Other files in the project probably use C# 6 features too (expression bodies, `nameof`, string interpolation, null-conditional operators), and those still need a look. There is no behaviour to test beyond existing tests still passing. What matters is that the project compiles at the lower language version.